The production plant plan, plan efficiency and plan staff lookups fail when a record has an integer count that has not been filled in yet. Examples are an actual quantity not yet entered, a priority not set, or a staff number not yet known. Such a row should come back with that count empty, and its other values should load as usual. Today the whole lookup breaks or the row is lost. Planners regularly save partial plans before actuals or staffing are known, so blank counts are normal data, not corruption, and they must not hide the rest of the plan.

The three reader loops build records row by row. They fill Production_Plant_Plan, the efficiency record keyed by Production_Plan_EfficiencyId, and the staff record keyed by Production_Plan_Staff_Id. Every integer count goes through int.Parse(reader[...].ToString()). That covers ActualQTY, PriorityValue and QtyPlanned on the plant plan, and PriorityValue and QtyPlanned on efficiency. On the staff record it covers NumberAbsentStaff, NumberActualStaff, NumberAdditionalStaff, NumberAllocatedStaff and NumberPlannedStaff. When the column is NULL, the reader returns DBNull, its ToString is an empty string, and int.Parse throws a FormatException. That exception escapes the while (reader.Read()) loop. Either the caller gets an error, or, depending on how the surrounding code handles it, the rows read so far are all that come back. One unfilled count therefore wipes out the result.

The cause is the parse, not the data. These counts are legitimately optional while a plan is in progress, so the mapping has to let a database NULL through as an absent value. I also want a real number to still come through unchanged.

I can see two ways to do this. One is an inline DBNull.Value check with a ternary on each of the ten assignments. The other is the ToIntNull() conversion on the reader value, which turns DBNull (and probably an empty value) into null and otherwise yields the integer. The helper keeps each assignment as a single readable line and puts the null rule in one place. Ten copies of the same conditional would be easy to get subtly wrong in one spot. I still need to confirm the helper exists as an extension on object and see exactly how it treats DBNull and empty strings. If it does not exist, it has to be added next to the other shared conversions.

For the records to hold null, the affected properties on the three model classes must be int?. I need to check their declarations and change them where they are plain int. Once they are nullable, anything downstream that reads them as int needs a look too, because arithmetic or comparisons on these counts may now see null. Serialization to the client probably handles null naturally, but the consumers of these values should be checked.

I am limiting this to the integer counts. The doubles (CycleTime, TotalSecondsPlanned), the dates and the Guids keep their current parsing. Whether any of them can also be NULL in practice deserves its own look rather than being folded in here. The deleted flag is unaffected.

The test should populate one row in each table and then set a single count to NULL on each: ActualQTY on the plant plan, PriorityValue on efficiency, NumberActualStaff on staff. It should then call Get_Production_PlantPlan, Get_Production_Efficiency and Get_Production_PlanStaff with the same company and date. Using Single() on each result proves the row is still returned, not dropped. Asserting the field is null proves the blank survives as empty rather than being coerced to zero. The existing assertions on populated values, such as NumberAbsentStaff of 2, keep covering the normal path.